The quotation service client should be created with the shared binding and its 65536-character string quota on every path, including the one that opens the client right away. The service address should be configurable through the QuotSvcUri setting in Quotation.exe.config.

Today both client-building paths call the parameterless QuotSvcClient constructor and then patch the endpoint. A parameterless WCF client constructor probably looks for a client endpoint in the config file, so it likely depends on a system.serviceModel section being present. The path that opens the client only swaps the address, so it keeps whatever binding that default gives it, not _Binding with the larger MaxStringContentLength. The other path does set Binding, but only after construction. Building the client with the binding-and-address constructor fixes both problems in one step. I prefer that to assigning Endpoint.Binding in the first path too, because it no longer relies on any client endpoint config.

The address should also come from configuration. The constructor will read QuotSvcUri from AppSettings and assign it to UriString only when the value is not null or whitespace, so a missing or blank entry leaves the existing UriString in place. Tests should check three things. Each path should produce a client whose binding is _Binding, with the 65536 quota. A set QuotSvcUri should override UriString. An empty QuotSvcUri should not.